The debug-draw plugin's nested native wrapper class has no static setup. It never resolves its own native class pointer, and it never looks up the native field and method handles it needs. That leaves the managed side with no way to reach the wrapped instance or to call into GetLines3d, GetTris3d, GetText2d and Flush on the native object.

The wrapper should resolve these handles once, when the type is first touched, the same way the other marshalling wrappers such as the audit service wrapper do. Debug line, triangle and 2D text draws from the plugin can then be read back and flushed.

Right now SI_Debug_IDebugDrawPlugin_NativeWrapper only has its instance-level members, including the constructor that wraps an existing native pointer. Nothing ever registers its class pointer in Il2CppClassPointerStore, and nothing holds handles for the "instance" field or the four interface methods. Any accessor or call that needs a field or method info pointer has nothing to pass. The fix is a static constructor, plus readonly IntPtr fields for the field info and each method info.

I'm following the pattern the SI_Services_IAudit_NativeWrapper gets. First, resolve the nested type by name under MarshallingWrappers' class pointer. Next, store the result. Then look up the field by name and each method by name, return-type string and parameter-type strings. The method names and return types I'm using are GetLines3d and GetTris3d returning NativeArray of SI.Debug.Vertex3d, GetText2d returning NativeArray of SI.Debug.VertexText2d, and Flush returning System.Void, all with no parameters. I call GetIl2CppNestedType, GetIl2CppField and GetIl2CppMethod unqualified, while the audit wrapper calls them through IL2CPP. That only compiles if the enclosing type already brings those helpers into scope, so I should check how the other members of this file reach them.

The lookups are by string, so any mismatch in a generic type name fails quietly with a zero pointer rather than at compile time. The NativeArray generic spelling needs to match what the runtime reports. A test should pin down that the class pointer and all five handles are non-zero after the type initializer runs. It should also check that calling Flush and the three getters on a wrapped instance returns arrays without faulting. The startup code elsewhere is changing at the same time, and whether the debug-draw plugin is reached through that path still needs a look.